In the serializer's repeated-message read loops, each iteration copies the target list into a throwaway local (list2 and similar) before adding to it. The alias adds noise and hides which collection receives the items. Read loops should add straight to the real list, with behaviour unchanged.

In the FacebookStorePriceMsg loop, every pass through the do/while assigns list to a new local list2 and then calls list2.Add on the freshly read element. Both names refer to the same List instance, so the alias contributes nothing. It only makes a reader check that list2 really is list and not some other collection. The same pattern appears in many sibling Read methods: PerkInSlot, OfferPackTriggerParamMsg, ShortEventTargetRef, ShopItemForFisheryMsg, FishCollectionLevelMsg, achievement levels, pairs, PackElementMsg and others. I'll clean them all consistently rather than leaving a mix.

The fix is to drop the alias and call Add on the list already in scope. I won't hoist anything or restructure the loop. StartSubItem, the nested Read with a null target and EndSubItem stay in their current order, because the comment says EndSubItem must follow the nested Read. The null-list check that creates the collection earlier stays untouched too. Nothing should change at runtime. A round-trip test with several repeated prices, plus an empty repeated field, should produce the same lists in the same order as before.